The edit page still uses the old item-type names from clsDefinition.ItemType2 and the old TGS_LogoSearch setting key. Other parts of the project have moved to the item-type enumeration on clsMakeEditInputForm, and the TGS_ settings now use the BELNEZA_ prefix. The page needs to line up with both. The mail, company and mail-linkage column flags must still be detected correctly. The logo list button must appear when BELNEZA_LogoSearch is "1". Otherwise the page falls out of step with the rest of the project, and the logo option cannot be switched on under its current name.

When the edit page builds its input form, it looks up the form-definition row for each column in dbMuke and reads the genkoType value from that row. It then sets three flags by comparing that value with members of clsDefinition.ItemType2. _isMailCol is set when the column name contains "mail" and the type is SELECT_OR_TEXT. _isCompany is set for CLSCOMPANY, and _isMailRenkeiCol for SELECTCOMPANY. Further down, for columns with filterEditDdlFlg set to "1", the page reads ConfigKeys.TGS_LogoSearch. When that value is "1", it adds a "ロゴ一覧" button and a fixed width style.

The project is moving item types onto the enumeration in clsMakeEditInputForm and renaming customer-prefixed settings. In the other pages, TGS_ becomes BELNEZA_ and ZenlaFen becomes MYPlus. This page still points at the old names, so it is out of step. I map SELECT_OR_TEXT to ItemType.domain, CLSCOMPANY to ItemType.TextSelect and SELECTCOMPANY to ItemType.SelectText. The logo check and its debug line move to ConfigKeys.BELNEZA_LogoSearch. The Japanese comment beside the check gets the new key name as well.

I could leave clsDefinition.ItemType2 in place and only rename the config key. That keeps two parallel enumerations alive, and they would drift apart. Switching these comparisons now makes the input-form builder the single source of item types.

The comparison is CDbl of the stored string against CInt of the enum member. The flags stay correct only if each new member has the same integer as the old member it replaces, because genkoType values already in the table are not rewritten. I still need to look at both enum definitions and confirm the values match. I also want to keep the mail check nested under the column-name test. That way a domain-type column without "mail" in its name does not set _isMailCol. The comment further on, about how the split inputs are joined on submit, names SELECTCOMPANY. It should say SelectText so it matches the code, or the text-first ordering it describes becomes hard to trace. For the setting, any deployed settings XML that still carries TGS_LogoSearch has to be renamed. How _dcXMLValue handles a missing key probably needs checking, because the check calls .Equals directly on the result.

A test should build dbMuke rows with genkoType set to each of the three values and check that only the matching flag is set. It should also check that a domain-type column without "mail" in its name leaves _isMailCol false. Separately, with BELNEZA_LogoSearch at "1" the logo list button and the 300px style should render for a filterEditDdlFlg column, and with any other value they should not.